The shutdown expiration timers are not captured by the replay system. When a server session is replayed, whether the shutdown timer has expired, and when it is set to stop, are read live rather than recorded. Replays can then diverge from the recorded session around shutdown. Both the regular shutdown timer and the scheduled (Unix-time) shutdown timer need to be recorded and replayed.

Today SimpleSecsExpirationTimer is built with no arguments, or with only a useUnixTime flag. IsExpired and GetStopTimeInSecs work from the current clock. During a replay those answers come from the replaying machine's clock, not from the recorded session. The fix is to have each timer record its expiry check and its stop time as replay entries. Each timer instance needs its own pair of entry types. The regular timer gets ShutdownTimerIsExpired and ShutdownTimerStopTime, and the scheduled Unix-time timer gets ShutdownScheduledTimerIsExpired and ShutdownScheduledTimerStopTime. That way two timers alive at once do not mix up their entries. I am making the constructor take the Unix flag plus both entry types explicitly, with no default, so no caller can silently leave replay out.

The construction sites in the server need updating to pass the matching pair. Those still need a look. The existing test pins down expiry and clear behavior, and that the Unix timer's stop time lands 29 to 30 seconds ahead after Restart(30). It should keep passing once it constructs the timers with the new arguments and imports LansaLix.ReplaySystem. Its behavior assertions stay as they are.